There is no test that checks that a user's stores can be looked up by his username. The lookup must return exactly the stores the user is assigned to, and each must carry the store's id and name, so that store-scoped screens keep showing the right stores.

The J04 tests around this spot already check fetching stores by group and adding a company's stores to a user while keeping an existing role. The username-based lookup, CompanyManager.GetStoresByUsername, has no test pinning what it returns. I want one narrow case: a fresh company, a user created through NewCompanyUser with a username made unique by the company id, and one store linked through company_store_users with role 0. I insert the rows with raw SQL and read back store_id through the returning clause, because I need the real id to compare against.

The test should check that exactly one item comes back, using Assert.Single, so that stray stores from other companies or users would fail it. I join id and description into one string so that a single Assert.Equal covers both fields. Building the manager on a new ApplicationDbContext makes sure it reads committed data and not the insert context's cache. No production code needs to change for this test.